The override of IsAllowedFileExtension in AldaTec.CopyMove takes its argument as a bare, unclear name "S", which hides that it is a file name. Give it a descriptive name so the method reads clearly, and leave its behaviour exactly as it is.

Today IsAllowedFileExtension finds the last dot in S. If that dot is past position 0, it takes the text after it, trims and lowercases it, and returns false when blockedExtensions contains it. Otherwise it defers to the base implementation. The summary already speaks of file names like "a.tar.exe" and ".config", but the parameter is just "S", so a reader has to work out from the body what it holds. I will rename it to fileName throughout the body, including the call to base.IsAllowedFileExtension.

This is purely a rename. The dotIndex > 0 check, the trimming and lowercasing, and the fallback to base all stay unchanged, so no edge case moves. In C#, renaming an override's parameter does not break the override. It could matter to callers that pass the argument by name, though, so I should still check the base declaration and any named-argument call sites. Existing tests on blocked extensions and leading-dot names should pass as they are.